The modifier operations the editor's paste and transform code relies on (bilinear rotate, altitude rescale and Gaussian blur) now take one more trailing argument, probably a background worker for progress and cancellation. This file still calls them the old way, so the editor no longer builds. The paste path needs to build again and behave exactly as before: rotation, height scaling, and the smoothed border, circle and rectangle blend masks, for both the full-size mask and the thumbnail. Nothing new should be reported or cancellable from these steps.

The paste/transform routine does several steps in order. It rotates the merge copy and the alpha copy with m_cRotate.Bilinear using Duplicate fill, and only when nRotate is above zero. It rescales heights through m_cAltitude.Execute when nScaleY is not 100, leaving Low as it is and multiplying High by nScaleY * 0.01f. It builds a blend mask and then softens it with m_cBlur.Execute, using Gaussian style and Extend edges. The blend modes call blur with a last argument of 1 or 2, and the thumbnail mask is built and blurred the same way using iBlendWide.

The trouble is that these modifier methods have gained a new last parameter. The same thing is happening elsewhere: the clipboard's m_cRotateClockwise.Execute and the Planetize preview both now pass an extra null. The new tests also call a device's Execute with a null BackgroundWorker cast. So my reading is that the modifiers now accept an optional progress/cancellation worker. None of the eight call sites in this file supply it, so they no longer compile.

I want to pass null at every one of these sites, not thread a real worker through. These are small internal steps inside one paste operation, and several of them only shape a mask or a thumbnail. Reporting progress from each would make the progress bar jump around, and a cancel in the middle of one would leave the mask half-built. As far as I can tell this routine has no worker in scope, so adding one would mean changing its own signature and every caller, which is more than this fix needs. I could instead restore the old signatures as overloads on the modifier classes. But the other callers are already being updated to pass null explicitly, so I'll keep to one style and not keep two entry points alive.

Passing null is only correct if every modifier tolerates a null worker. That means each progress report and cancellation check must be guarded, not called directly. I still need to check this in Rotate.Bilinear, Altitude.Execute and Blur.Execute. If any of them calls into the worker without a null check, the paste will throw the first time someone rotates or blends. All the other arguments stay exactly as they are: the rotate flag and fill value, the blur strength of 100, and the per-mode last arguments. That keeps the resulting masks identical to what they are now.

Beyond this file, every other caller of these modifiers has to change the same way, and the clipboard rotation and Planetize preview are already doing so. I should search the project for any remaining calls to Bilinear, Altitude.Execute and Blur.Execute that still use the old arity, because the build will stop on each one. I'll leave untouched the calls that don't take the new parameter here, such as m_cBorderGradient, m_cCircleFill and m_cRectangleFill.

For tests, I want to pin down three things. First, blurring a small datamap with Gaussian style and Extend edges and a null worker should finish and give the same values as before. Second, a bilinear rotate with a null worker should keep the datamap size and fill the corners under the Duplicate style. Third, an altitude rescale with a null worker should set High to the requested value and leave Low alone. Together these show that null is a supported "no reporting" value, not something that merely compiles.